The invoice and dispatch services each raise an `Eklendi` event after inserting a record, and `FirmServiceContext` keeps a `FirmContext` property it never uses. The event carries a table name and a logical reference in a separate event-args type, and it fires outside the insert's own work. This is surface that callers should not rely on. I want both gone so the services only insert and look up records and do nothing else.

Today `Ekle` on the invoice service and on the dispatch service runs its inserts and the `SonNumarayiAta` numbering inside a delegate. After that it invokes `Eklendi` with a `KayitEklendiEventArgs` built from `_period.INVOICE.Table` or `_period.STFICHE.Table` and the new `LOGICALREF`. That event is the only reason this file imports `Logo.Services.EventArgsModels`. `FirmServiceContext` stores its constructor argument in a `FirmContext` property that no member here reads. I am removing the event declarations, the two invoke calls, the import and the property outright rather than deprecating them. A notification that carries only a table name and a ref is a weak contract, and keeping it invites subscribers. I keep the `FirmServiceContext(FirmContext)` constructor signature so existing construction sites still compile. The argument is simply ignored for now.

Other files probably still have `using Logo.Services.EventArgsModels;`. Once the event-args type is gone, that namespace would be empty and those directives would fail to compile. So I am adding an empty stub for it next to the existing `E_DONUSUM` stubs. Any code that subscribes to `Eklendi` or reads `FirmServiceContext.FirmContext` will break and still needs a look. The insert and lookup behaviour must stay exactly the same. A test should insert an invoice and a dispatch and find them again with their related records. It should also check that the numbering template's `LASTASGND` gets the new fiche number. Existing tests that exercise `Ekle` need a review as part of this.